When a category has no catalogs, the catalog overview component shows the "In dieser Kategorie sind derzeit keine Kataloge hinterlegt." alert from inside rendering, without awaiting it. Because of this the alert can pop up again on every re-render while the list stays empty, which stacks dialogs on the user. The alert should appear exactly once per component instance, after the component has rendered, and the rendering path should stay free of the side effect.

Today BuildRenderTree handles the case where libraryId is null and Pruefungskatalog has zero Libraries by calling Dialogs.AlertAsync fire-and-forget and then returning. Rendering runs repeatedly, for example on parameter changes or StateHasChanged, so each pass starts a new alert while the list is still empty. Starting an async dialog from the render tree builder is also the wrong place for a side effect. Adding an "already shown" check inside the render method would still leave the call unawaited and mixed into rendering. I'd rather move the alert into OnAfterRenderAsync, where awaiting is fine and the rendered UI already exists.

I'll add a private bool, leererKatalogGemeldet, to the component. OnAfterRenderAsync calls the base method first. Then, if the flag is not set, libraryId is null and Libraries.Count is 0, it sets the flag before awaiting AlertAsync. Setting it before the await matters: another render that finishes while the dialog is open then won't trigger a second alert. The render method keeps its early return for the empty case and only drops the call. A null Pruefungskatalog gives a null count, which doesn't equal 0, so there is no alert then, as before. Once shown, the alert won't appear again for this component instance, even if the list becomes non-empty and later empty again. A test should render with an empty catalog list, re-render several times, and check that AlertAsync is called exactly once. It should also check that there is no call when there is one catalog or more.